In the Add Device dialog, the device catalogue's name column is too narrow, so a device name shown right of its tree indentation, such as "Test PLC Single App", gets clipped. Users can't read the full name of the device they are about to pick. The name cell should be wide enough to show each catalogue device name in full when the dialog opens. A UI test should hold that in place.

When Add Device opens its DeviceCatalogueDialog, the catalogue's tree table, held in the `_devicesView` field, probably gives its name column a fixed width. The test comment calls that width 150. The name column is also the tree column, so each node's indentation eats into those pixels. A name like "Test PLC Single App" then has less room than its rendered text needs and is cut off. The fix belongs in the catalogue control's column setup, which I still need to find. Sizing the column to its content seems better than picking a bigger fixed number. A larger constant only moves the limit to the next longer name or deeper level. Sizing from the nodes should count the indentation and any icon, and use the view's own font.

The test should check what the user actually sees. I import TestPlcSingleApp.devdesc.xml and create a project. Then I run the Add Device command's CreateBatchArguments, which shows the modal dialog. A WinForms Timer polls for the open form. Once the form is there, it finds the node by name and reads the content bounds of cell 0 from GetViewNode. It measures the name with TextRenderer in the view's font and then closes the dialog so the modal loop ends.

The assertion is that the content width is at least the measured text width. It includes both numbers so a failure shows by how much the cell falls short. A finally block closes the project so the other dialog tests start clean.